CPokojeGrupy cannot be built today. Its usings point at the VelveNia.IxvaTo.Plugin and PluginUtils namespaces, which the project no longer resolves. There is also no way to create an instance for a known group id, which the rooms and prices screens need. The class should compile and be constructible from a group id alone.

Right now CPokojeGrupy imports VelveNia.IxvaTo.Plugin and PluginUtils alongside KwSql, System.Reflection and System.Resources. Those two plugin namespaces are probably no longer available after the wider move to the plain VelveNia.IxvaTo and KwSql namespaces, so the file fails to compile. I'll drop both usings. I still need to check that nothing in the class relies on a type from them, and fix any such reference rather than bring the import back. The existing parameterless constructor builds a ResourceManager and nulls table1 and table2.

Callers sometimes need an object that only carries a group id. I'll add a constructor taking grupaID that just sets IdGrupa. I won't chain it to the parameterless one, because the doc comment says every operation is static, so resources and tables aren't needed for it. A test should build the class and confirm new CPokojeGrupy(5).IdGrupa equals 5.